Macro files exported from this PLC macro file service must record their file type under its proper name, "Macro". Today the export refers to the type by an alias, and the saved type name can come out differently. The exported files then risk being misread as another type when loaded again.

Export sets FileType to ParameterFileType.MacroParameterFile twice. It does so once in the object initializer and again right before Create, because Create may reset it. The parameter file writes its type by name into the "type" attribute. When several enum members share one value, the name written is probably not guaranteed to be the intended one. I am moving the parameter enum to its canonical names: Full, DifferenceFromDefault and Macro. Other callers, such as the drive management filling of Macro and DifferenceFromDefault files and the media card Full check, change to match. Here, both assignments have to use ParameterFileType.Macro. If only the initializer changes, the file still carries the alias into Create.

I keep the second assignment just before Create rather than trusting the initializer alone. The existing comment says Create may reset it, and I have not verified that it does not. The library test already pins down that SaveAs writes "Macro" for ParameterFileType.Macro. For this service, a test should check that an exported file's root "type" attribute reads "Macro". It should also check that reopening the file yields ParameterFileType.Macro. Any remaining references to the old alias names elsewhere still need a look.